The software focus keeps its own copy of the per-method acquisition settings (method, power, exposure, binning) and cannot carry a gain, so focus images cannot be taken with a chosen gain, and the settings are read and written in two places that can drift apart. I want a focus step's settings to be the same kind of acquisition settings as elsewhere, gain included, still stored under their own element name. Exposure should be a whole number of milliseconds. Existing protocol files, including ones without a gain or with a fractional exposure, must still load.

Today AcquisitionMethodParameter holds Method, Power, a decimal Exposure, Binning, and a gain kept as either GainSelect or GainValue. Gain is read-only, choosing whichever is set. GetInstance builds the object with an initializer and hands element.Element(ns + GainParameterIO.Element_Name) straight to GainParameterIO.GetInstance, then splits the result with as-casts. GetElement always writes the fixed Element_Name. SFMethodParameter repeats the same four attributes, reads and writes them itself, and has no gain at all. That duplication is the real problem: the focus settings cannot hold a gain, and any fix to one reader has to be repeated in the other.

I will make SFMethodParameter derive from AcquisitionMethodParameter instead of copying it. For that the base needs two seams: a protected SetValues(XElement) that fills an existing instance, so each type's static GetInstance can create its own type and delegate, and a protected GetElement(string elementName), so the subclass writes the same content under "SFMethodParameter" while the public GetElement keeps using Element_Name. Because those members are static or non-virtual, the subclass hides them with new rather than overriding. Turning GetInstance into a virtual factory would not fit, since it is static and callers call it on the type. SFParameter then becomes an AcquisitionMethodParameterList with typed SingleOrDefault and Where, and its defaults can set a gain per method. Every use of SFMethodParameter, including its Clone, still needs a look, because the class no longer defines Clone itself.

To let defaults and editors assign a gain in one go, Gain gets a setter that stores the value into GainSelect or GainValue by its runtime type and clears the other. Setting null clears both, which matches reading an element with no gain child: SetValues now checks for a missing gain element and sets Gain to null instead of passing null to GainParameterIO. Focus entries in existing files have no gain element, so this path matters.

Exposure becomes an int in milliseconds. Older files may hold a value such as "100.0", so I read the attribute as decimal and then cast to int; a plain int conversion would probably reject that text. The cast truncates fractional values, which I accept for millisecond exposures. I also add a UsesLamp extension on MethodType that is true for BrightField, PhaseContrast and DPC, which are the methods lit by the bright-field lamp, so callers can ask that directly.

Tests should check that an SFMethodParameter round-trips under the "SFMethodParameter" element name with its method, power, exposure, binning and gain, for both a selected gain and a gain value, and comes back as SFMethodParameter. A focus element with no gain child should load with a null Gain. An exposure written as a decimal should load as its integer part. Setting Gain to one kind after the other should leave only the second kind set.